Several spots in the codebase use names that hide their meaning: a local `preferences` that is really a file path, a tuple element read as `Item2`, a variable called `marker2`, a redundant char-array cast, and a magic 256 KiB size. A readability cleanup should clarify these without changing behaviour.

In the restore routine, a local called `preferences` holds `Path.Combine(destination, SqliteNoteStore.PreferencesName)`. It is passed to `File.Exists` and `BackupPreferencesFile.ReadAsync`, and the result of that read goes into `LibraryRestoreResult`. The name makes the path look like the preferences object, so I'm renaming it `preferencesPath`. The logic, the null fallback when the file is absent, and the arguments all stay as they are. This is a plain rename, so I don't need a new test. The existing restore tests, with and without a preferences file, should still pass and already cover it.

The same sweep touches other files. In MarkdownFiles I'm naming the tuple element `Url` so callers stop reading `Item2`. In MarkdownOperations `marker2` becomes `listMarker`. In Note I'm dropping the `(char[])` cast from the collection expression. In SettingsStore the literal `256L * 1024` is replaced with `BackupPreferencesFile.MaximumBytes`. I still need to check that this constant equals 262144 so the limit stays the same.